When script generation fails, the form only shows a generic "Process with errors." warning. The actual exception is swallowed, so users and maintainers cannot see why it failed. The cause should be recorded in the diagnostic log and shown in the form's own log output.

The completion handler casts e.Result to bool inside a try. When DoWork threw, reading Result throws. When Result is missing or not a bool, the cast throws. Either way a bare catch swallows the exception and control falls through to the warning box. The real error is discarded, which is why failures are opaque. I keep the fall-through and the warning box as they are. I only turn the bare catch into a typed catch that logs through Log.Error from ZALRANEX.Diagnostics and writes a localized "Error: {0}" line through WriteLog. The exception worth reporting is e.Error when the worker faulted, because the exception from reading Result probably just wraps it. Otherwise I report the caught exception, such as an invalid cast or a null result.

A Result of false skips the catch entirely, so nothing new is logged. That matches the current behaviour for "completed with errors". The comment needs updating to say the cause is now logged and listed. A test should fault DoWork and check that both the log entry and the WriteLog line carry the worker's original message. It should also set a non-bool Result and check that the cast exception is reported.